When an entity is created for the AI, the state filled in during creation gets overwritten. The starting counters are always written to the official state, which is then copied over the AI state. Both states should end up matching the state that was actually requested.

Right now the method always writes the starting counters, NumberOfAttacksMade from TypeData.StartingNumberOfAttacksMade and NumberOfActionsTaken as 0, onto MutableOfficial. It then copies MutableOfficial into MutableForAI. That is only correct when IsForAI is false. When IsForAI is true, whatever the earlier part of the method wrote into the AI-side state through the local mutable is probably replaced by the official copy, so the AI sees stale values. The usual case happens to work, which is probably why this was missed.

I'll make the requested state the source. The counters go on mutable, which is then copied into GetMutable(!IsForAI). I'm not adding a special branch for each direction, because that one call covers both cases. The comment needs to say "requested state" instead of "official".

A test should create the entity with IsForAI both true and false. In each case it should check that both states hold the starting attack count and zero actions, and that any field set earlier on the requested state survives in both.